The condition icon code in TargetInfoDisplayManager has small readability snags. A local variable exists only to hold the content container it was copied from, and the out variable in the clearing loop has a cryptic name. Tidy both so the code reads plainly, with no change in behaviour.

In the method that creates a condition entry, the code copies _conditionIconContent into a local called chosenContainer and then hands that local to Instantiate. The name hints that a choice is made between containers, but no choice happens, so it misleads. I'll pass _conditionIconContent straight into Instantiate and drop the local. The setup that follows on _newEntry stays as it is: _isActiveAndEnabled, _scriptCreep and the rest.

In the clearing loop, the TryGetComponent out variable is named _crI, which means nothing. I'm renaming it _conditionEntry. The body never reads it and only checks the bool before destroying the child, so I could use a discard instead. I prefer a readable name in case someone later needs the component. The rename stays local to that loop body, so nothing else needs updating. This is refactoring only, so there is no new behaviour to test. A quick play-mode check that icons still appear and clear is enough.